The generated ProjectCacheType collection code refers to the repository as `T.Repository` and carries an `EnumParser` alias that it does not need. These references no longer match where `Repository` lives, so the file drifts from its siblings and may not compile cleanly. Each `GetOrSelect` should name the repository type unambiguously.

Right now `GetOrSelect` takes `T.Repository repository`. It returns null for a null or empty id and also when the factory yields no collection. The `T.` prefix on the repository type is the problem: the class that owns `Cache` and `Registration` is reached as `ZalneZa.Repository.Metadata.Repository`, and the `T.` alias either does not reach it or reaches it ambiguously. Sibling files such as ProjectCalculations and the DashboardCatalog collection get the same edit. For the fix I spell out the full namespace, `ZalneZa.Repository.Metadata.Repository`, instead of writing a bare `Repository`. Inside `namespace ZalneZa.Repository.Metadata.Objects`, the simple name `Repository` resolves to the `ZalneZa.Repository.Metadata.Repository` class rather than the `ZalneZa.Repository` namespace.

The `EnumParser` alias to `ZalneZa.Configuration.RepositoryConfiguration.EnumParser` looks unused here, so I drop it. I still need to grep this file for `EnumParser` first. The return type stays `T.ProjectCacheType`. The behaviour of `GetOrSelect` does not change, so building the project is the real check. A test could confirm that a null id still returns null and that a cached id is returned without a select.